The screen that turns the filtered list of work-programme branches into the control-folder tree still calls the conversion as an extension method on the list. The conversion should be called through the class that owns it, with identical output, including how the opening section is folded.

Today the filtered branches in listeBrancheFiltrer are converted by calling ProgTrvPerioBrancheVersDossierCtrlBrancheUI directly on the list, with _tousCycles and replierOuverture. The fold flag follows a fixed order: DernierFiltreApplique's ReplierOuverture, then the value in Filtres, then false. I want the call to name ProgTrvBrancheUITransformation and pass the list as an explicit first argument. That makes it plain which class does the conversion. It probably also keeps this code compiling if that helper stops exposing the method as an extension. The arguments and the precedence for replierOuverture stay exactly as they are. Only the form of the call changes.

This goes with the refresh work elsewhere. The add, save and duplicate paths there now call ActualiserDossierControle(false, false), so I still need to confirm what that second flag does. I also need to check that this screen's reload path is not affected by it. A test should check that the same filtered branches, with each combination of fold settings (last applied filter, the filter being edited, neither), produce the same tree as before.